On the NDID registration page, the Next button can be enabled when it should not be. A successful laser ID check enables it even if the first or last name is still empty. Typing the names enables it even if the laser ID was never confirmed. A failed ID card save can also be reported as successful. Next should only become available when both names are filled in and the laser ID is verified, and a failed save should be treated as a failure.

Right now the laser check enables btnNext as soon as result[1] equals "go", with no regard for the name fields. The text-changed handler enables btnNext whenever the first name, last name and laser text are non-blank, even if the laser was never verified. One sign of a verified laser ID is entry_Laser.IsVisibleIcon, which the "go" branch sets to true. So I'll have the "go" branch enable Next only when entry_Firstname and entry_Lastname are not whitespace. I'll also add IsVisibleIcon to the handler's condition. That way the order in which the user fills in fields doesn't matter. Pulling this into a shared validation method would be tidier, but two small guards are enough.

Separately, in the save path, the else branch sets SaveIDCardStatus = true before returning, which looks like a failure path marked as success. I'm making it false, but the calling code that reads SaveIDCardStatus probably needs a look. I should also check whether editing the laser text after a "go" clears IsVisibleIcon. If it doesn't, the flag could stay set for a changed ID. Tests should cover: verifying the laser before the names are entered keeps Next disabled, filling the names without verifying the laser keeps it disabled, and the failed-save path reports false.